Several test classes each carry their own copy of the same helper. One helper clicks a form's button after first showing the page that holds it. Another opens a work order from the work order list. These copies should live in one shared place, so that the way tests reach buttons and work orders stays the same everywhere and is maintained once.

This test class defines a private ClickOnItsPage. It finds the RadButton on the form and walks up its parents. For each RadPageViewPage it meets, it makes that page the SelectedPage of its RadPageView, then performs the click. Other test classes carry word-for-word copies of the same method. One of them also has its own "open from the work order list by double-clicking the row" helper, and another has an inline copy of the same. When these drift apart, tests stop driving the UI the same way the user does.

I'm deleting the local copy here and relying on one shared ClickOnItsPage, probably in the common test base class. The other copies get removed the same way, and the list-opening code becomes a single WorkOrderFromList. I still need to check that the shared version keeps the same signature (Form, string) and the same page-selection walk, so the calls in this class compile unchanged. The nested-page case matters: every enclosing page has to be selected, not just the nearest one. Existing tests that press buttons on tabbed pages should keep passing.